The test fixtures build GridTbl up front. The shared setup calls ClsDB.MakeGridTbl and copies the result next to Current, and the per-test directory creates a GridTbl by hand. Because of this, the tests never check that the add-in can build GridTbl itself or carry it into the user's repository. The fixtures should start from a plain Repository.sdf, and the tests should prove that these flows really produce the table.

Right now the shared fixture setup runs ClsDB.MakeGridTbl(s) for each subject. It then copies Current/Repository.sdf over both the subject-level and the user-level Repository.sdf. The per-test directory helper also runs a hand-written CREATE TABLE GridTbl. So every database already has a GridTbl before any test code runs. Assertions like IsKomokuExistGridtbl or the check that GetPrintDataSetArengGrid is not null pass no matter whether the add-in's own code paths work. The fixture hides exactly what should be tested. I will remove the pre-seeding from both places. The fixture file also stops needing CalriTix.MyClass, so that using can go.

Once the seeding is gone, the tests have to show that GridTbl appears through the product. The MakeGridTbl test already asserts a return of 0 and that K1002 for id 200001 is "高校" in Current. After that, I will call ClsDB.DbMargeCurennt and expect an empty string. The empty string is probably its success value. Then I will read K1002 from Math/u01/Repository.sdf and expect "高校", which shows the merge carried the table into the user repository. A plain NotNull check on GetPrintDataSetArengGrid is too weak. I will pin the row count at 2 for "200001". The exact rows that make up that count still need a look against the fixture data. Other tests that quietly relied on a pre-existing GridTbl may now fail, so I need to run the whole suite and check them.